The comment above the forced-movement check in the player's step logic misstates the rules: it reverses the 47–50 range and treats 60 as the only allowed code. Readers are misled about where a riding player can move. Correct the description so it matches the code.

When num is app.plyIdx and app.scr_flg[37] is nonzero, the step code applies its own passability rule on top of hit_chk and get_muki_atr. The comment calls this plain forced movement and gets both branches backwards. For scr_flg[37]==1 it says only cells outside 47 to 50 are allowed. For the other values it says only 60 is allowed and everything else is blocked by 0x55. Reading the checks underneath, flag value 1 is the ship. It enters a cell only if the cell has no character, or a character of type 2, 11 or 12, and only if the cell's code is within 47 to 50. The other ride values are blocked with 0x55 only on code 60.

I am rewriting the comment to describe riding, keyed by scr_flg[37], and to state both branches the right way round. I will say "code" rather than "area", since the value is probably a map attribute and not a region. Behaviour does not change, so no test is needed for this wording. A later test could still pin down that the ship stops on a code outside 47 to 50, and that other rides stop only on 60.